The tutorial popup stores the step to resume after a screen change, but the step index read from the tutorial table and the field that keeps it do not share a type, so each hand-off needs an explicit conversion. Step indices should have one consistent type from table to popup, so a bad table value cannot quietly turn into a wrong step number.

Several branches of the tutorial coroutine end by saving the follow-up step in nextTutorialIndex and then either hitting yield break or parking in an endless loop. This happens for an earlier branch, the matching click, the ready click, the result confirm and the box-opening step. Each of them casts NEXT_INDEX to uint on the way in, from tmpTable or, for the box step, from nextTable. C# casts are unchecked by default, so a negative or sentinel NEXT_INDEX becomes a huge step number instead of being caught. The casts also mean the two types can drift apart without the compiler saying anything.

I would rather make the types agree where they are declared than keep casting at each use. Probably that means the tutorial table's NEXT_INDEX gets the same type as nextTutorialIndex, in code that is not part of this class, and then these assignments need no cast. The table loader, and any other reader of NEXT_INDEX, such as the NEXT_INDEX check at the end of EndAction, still need a look so that comparisons and sentinel checks keep working with the new type. Once the types agree, the compiler will point out every place that relied on the old type. A test should load a table row with a chained NEXT_INDEX, run one of these branches, and check that nextTutorialIndex holds exactly that value.